In the test scene, the empire canvas has no way to switch to the Employees or Worldmap window by clicking, so tests call UIManager.OpenSpecific directly. The reward popup also has no trucker-name, XP, money or bonus labels and no level-up marker. Tests should be able to drive and check these the way a player would, by clicking and reading the visible UI.

The scene builder makes the RewardPopup under the job with only "Video" and "Collect" buttons wired. Nothing is assigned to job.truckerName, xpReward, moneyReward, xpBonus, moneyBonus or lvlUp. On the empire canvas it registers the Worldmap and Employees windows and a "Back" button, but nothing that opens those windows. That is why the empire tests reach into UIManager.instance.OpenSpecific and read running.truckerName.text directly, which bypasses the UI a player uses. I'll create labels named TruckerName, XpReward, MoneyReward, XpBonus and MoneyBonus under the popup. I'll add an inactive LevelUp object holding a "Level up!" text, so the job script's fields point at real objects.

On the canvas I'll add "OpenEmployees" and "OpenWorldmap" buttons whose callbacks call ui.OpenSpecific on the matching window. I'm wiring a lambda instead of a Pressed string binding because OpenSpecific takes a window object, not a string argument. The tests then switch to Play.Click("OpenEmployees") and Play.Click("OpenWorldmap"). The trucker-name check reads "show Popups" output and should match RewardPopup/TruckerName with the hired trucker's humanName. I still need to confirm that the show output uses that path and quoting format.